On the PK results entry form, the check that warns "One of the pH values is zero, please check" sits inside the loop over a row's individual values, even though it only looks at the row's pH cell. It is repeated for every value, and it can fire before the row's missing-value check has finished. It should be checked once per row, after the missing values, in both places this validation runs.

Both validation blocks in frmEnterPKResults loop over rows with t and, inside, over a row's cells with b, showing "One of the values are missing" when a cell is empty. The pH check, which reads Cells(4) of row t, sits inside that inner loop, yet nothing in it depends on b. So it is evaluated once per cell. Worse, it runs right after the first cell passes. A row whose pH is zero and which also has a later empty cell therefore reports the pH problem rather than the missing value. It also depends on the inner loop running at all, because the check never happens if that loop has no iterations.

I'll move the check just after Next b and before Next t, in both spots. The Exit Sub behaviour and the message text stay as they are. The row's missing-value checks then all finish before pH is looked at. I'm choosing this over merging the pH test into the missing-value condition, because the user should keep getting the distinct messages. A test should give one row an empty cell and a zero pH and expect the missing-value message. A second row should be complete but have pH zero and still be rejected with the pH message.